The progress and error-handling code in the converter's main form is hard to follow. A local that holds only the parity of the current item slot is named as if it were a progress value. The GPU-acceleration check compares the transcoder value against a bare integer zero rather than against the named "no GPU" value. The behaviour is correct. The goal is readable code whose names say what they hold, so that later maintenance of the two-slot extender logic is less error-prone.

In the progress handler and in the item-change handler, `Math.DivRem(..., 2, out cbProgress)` keeps only the remainder of the slot index. When `AppExtenderNeeded()` is true, that remainder decides two things: whether a slot maps to the first or second half of one file's bar, and whether an odd slot returns early without replacing the progress row. The name `cbProgress` suggests a progress value or a callback, and it sits right next to `realProgress`, which invites confusion. I'll rename it to `slotParity` in both places. The surrounding comments already describe it as parity, so they stay. The arithmetic and branches don't change, so the even, odd and `IsTotal` cases behave exactly as before.

In `OnConvertError`, `(int) value != 0` depends on knowing that zero means no acceleration. Comparing against `EGpuTranscoder.kGpu_None` says that directly. It is equivalent only if `kGpu_None` has the underlying value 0, which the existing comment implies, but I should confirm it in the enum definition. The value still goes to the progress form as `(int) value` or 0, unchanged. Because these are pure renames plus an equivalent comparison, a test only needs to confirm unchanged output: extender-on progress for even and odd slots, odd-slot early return, and the acceleration property being 0 for `kGpu_None` and the raw value otherwise.